In online black-and-white team battles, the versus banner shows only the two players' names. The names of the black and white teams never reach the guest. Both players should see which named team each side plays for, and the guest's view should match the host's.

When the host sends STARTING, it builds fixedData with the battle details and the BW teams. The teams go as enum names, bwOwnerTeam and bwOpponentTeam, and the receiver reads them back with Enum.Parse, or falls back to UNKNOWN. BlackTeamName and WhiteTeamName exist on the host's side but are never put in that message. A guest-side banner that looks up team names would therefore show empty or stale values. So I add blackTeamName and whiteTeamName next to the team enums. On send I write BlackTeamName ?? string.Empty so a null never enters the JSON. On receipt I assign the names from battleInfoMes.

That means the message class needs _blackTeamName and _whiteTeamName. Opponent_Online must read both keys from content and copy them from the model on its other path. The banner adds a second line mapping each team to its name only when bwOwnerTeam isn't UNKNOWN. A test should round-trip STARTING and check that both names reach the guest, and that a null name comes through as empty.